The Lua binding for UILuaEvent no longer matches the component it wraps, so the project does not build and Lua scripts cannot drive UI events. The wrap registers the class under a base type it no longer extends. It passes an index and a colour to SetColor, and a UIState32 and an audio-type number to SetListener. It treats latestEventTime as a per-instance DateTime. The component's real API has none of these. The binding should follow the component's current surface so that Lua can again register listeners, set colours, pass events, and read or write the shared last-event time.

The wrap for UILuaEvent calls BeginClass with UIEvent as the base type. SetColor checks for three arguments: the object, an int index and a Color. SetListener dispatches on arity 3, 5 or 6, reading a UIState32 at slot 2 and a LuaAudioType cast from a number at slot 5. SetPassEvent takes a state and a LuaFunction. The latestEventTime getter and setter read and write it through the instance as a DateTime. The eventData setter assigns whatever it pulled off the stack directly. All of this assumes a component shape that UILuaEvent does not have now, so the file fails to compile against it.

As I understand the component's current API, UILuaEvent derives from MonoBehaviour. Its events are keyed by UnityEngine.EventSystems.EventTriggerType, and there is no audio-type enum. SetColor takes only a Color, and SetPassEvent takes only the trigger type. latestEventTime is a static float, and eventData is typed as BaseEventData. I should confirm each of these against the class itself before editing, because the wrap has to mirror it exactly. The neighbouring wraps for UIFocusEffect, UIRawImage and UIRawImageEx are being brought into line with their components in the same way, so this is part of one realignment.

I could regenerate the wrap with the ToLua generator. But the other wraps are being fixed by hand, and a hand edit keeps the stack layout Lua callers already depend on for the parts that still exist. So I edit in place. BeginClass gets typeof(MonoBehaviour). SetColor checks for two arguments and reads the Color from slot 2. SetListener keeps the three-argument form but drops the audio-type argument from the longer ones. It becomes object, trigger type, function, sound path (arity 4), and optionally a scale boolean at slot 5 (arity 5). SetPassEvent checks for two arguments and no longer reads a LuaFunction. The latestEventTime setter reads the value with luaL_checknumber, and both accessors go through UILuaEvent.latestEventTime statically. The eventData setter casts to BaseEventData.

There are edge cases. The static field means the getter and setter still require a valid UILuaEvent at slot 1, even though the instance is no longer used for the value. I keep that check so the error behaviour for a nil or destroyed object is the same as for other properties. Lua scripts that call SetListener with five or six arguments in the old layout will now hit different branches. A six-argument call probably falls to the error branch, and a five-argument call would try to read the audio number as the scale flag. So Lua callers probably need updating too, and I should search the scripts for those call shapes. Passing the trigger type from Lua also has to work, whether as a number or as the enum type, which depends on how the enum is bound.

Other pieces must agree. DelegateFactory.Init is being filled in to create the factory and register the delegate types. That matters because SetListener takes a LuaFunction, and other wraps convert Lua functions to delegates. The binder presumably still registers UILuaEventWrap, and MonoBehaviour must already be registered for the base class to resolve.

For tests, I want something that binds a fresh LuaState and calls the wrap from Lua. It should cover SetListener with the three-, four- and five-argument forms, SetColor with a single colour, and reading back a value written to latestEventTime. It should also check that a destroyed component compares as nil. The new LuaRuntimeTests already exercise the UIEvent binding this way, and the same pattern fits here.